Three related problems exist in the remote SQL data access layer. When a product builder SKU record is saved, changes to its four filter options are not persisted, although the description, identifier and prices are. One save method always returns false, even when the update finishes normally, so callers report a failure. Loading a line item master checked against a client's quotes fails or ignores the result. Filter options should save, success should be reported, and the client-scoped line item should load.

The SKU update statement sets Description, SKUIdentifier, CustomerPrice, GrossMarginPercent and more, but never writes FilterOption1 through FilterOption4. Edits to those fields are therefore lost on save. I'll add the four assignments to the SET clause. I still need to confirm that the command already supplies @FilterOption1 through @FilterOption4 as parameters. If it doesn't, SQL Server will reject the statement, so the parameter list has to change too. In the same method, bResult is never set to true before it is returned. The only thing a caller can see is false. I'll set it to true after the using blocks complete. An exception thrown inside them still won't reach that line.

The client check in the line item loader is broken in three ways. The format string produces "IN id0, id1" with no parentheses and no @ prefix, so it isn't valid SQL and the names don't match the parameters added as "id" + i. CommandText is assigned but never executed. Even if the query did run, the result would never reach selectedLineItemMaster. I'll wrap the placeholder in parentheses and prefix each name with @. Then I'll clear lineItemMasterIDs, execute the reader, and refill it with the IDs that belong to the client. I'm reusing the same list rather than creating a new one because it is already the filter input. After the connection block, if any ID came back, I'll assign the first one to selectedLineItemMaster.LineItemMasterID before LoadLineItemMaster runs.

Edge cases: an empty input list would still generate "IN ()", which is invalid. I should check whether callers can pass an empty list. If no IDs match, the selected master keeps whatever ID it had before. Tests should check that the filter options round-trip, that the save returns true, and that the loader only picks an ID owned by the client.